Staff cannot create new membership packages from the application. The only option is picking from the prepaid plans that already exist, so a new plan (name, price, minutes, validity) means editing the database directly. The packages screen should let staff add one and then sell it straight away.

Today MemberRatePlanBO can select active plans from TableName, and selectEntity can fill one MemberRatePlan by id. Nothing writes a new plan. The packages screen is about to gain an Add action, so the business layer needs an insert. It should also hand back the new MemberRatePlanId, because the caller may go on to sell that plan to a customer. I'll follow the pattern I'm adding to the user BO: call BOCommand.Insert with a column list and values, and assign the returned id onto the entity. That is better than having the form build SQL itself.

The columns are PlanName, Price, TotalMinutes, SubmitDt, Active, ValidityDays, ExpiryDays and PlanDesc. The column list and the value array have to stay in the same order, so that ordering is the main risk here. The form checks the name, price and minutes before calling. SubmitDt, Active and the day fields are probably set there too, and I still need to confirm that. A test should insert a plan, check that MemberRatePlanId comes back positive, and check that selectEntity returns the same values.